Disposing a test class kills every running process whose command line contains "GARVETRA-LIVE-Transfer.exe". That includes a real instance a developer has open, or a copy started by something other than the tests. Cleanup should stop only the copies the test harness launched from its own temporary test folders, and leave every other instance running.

Right now `ProgramTest.Dispose` runs `pkill -f GARVETRA-LIVE-Transfer.exe`. That pattern matches any full command line containing the executable name, so it hits every instance no matter where it lives. The tests probably copy the executable into folders made by `NewFolder`. Those folders sit under `Path.GetTempPath()` and are named "garvetra-test-" followed by a GUID in "N" format, which is 32 lowercase hex digits. That folder name is what marks a process as ours.

I'll move the prefix into a constant on `Harness`. Then `NewFolder` and the cleanup share one value and can't drift apart. The pkill pattern becomes the temp path plus the prefix, then `[0-9a-f]+`, then `/GARVETRA-LIVE-Transfer\.exe` with the dot escaped. pkill takes an extended regex, so I'll pass the pattern through `Harness.Q` to quote it as a single argument. One risk needs a look: the temp path is put into the regex unescaped, so a temp path with regex metacharacters could make the pattern miss or match wrongly. A test should start one copy from a harness folder and one from another folder, then check that only the first is gone after `Dispose`.